The device probe worker has two faults. When an operation on the UDP socket throws (setting options, binding, sending or receiving), the exception leaves the worker: the socket is never closed and the probe-end callback is never told the search failed. Separately, the search acknowledgement goes to the wrong address. The probe should always release its socket, report failure to its caller, and send the ack to the device that answered.

Right now probe_device_worker creates the UDP socket and does everything on it without any guard. It sets SO_REUSEADDR, then does the rest of the socket work, and only at the end calls Shutdown and Close. If any call throws, control skips the Close and also the later probe_end(report_end) call, so the caller never finds out. I'll wrap the whole span from socket setup through Shutdown in a try. The catch logs startTime, m_guid and the exception message, then sets report_end to -1. Close goes into a finally so it runs on every path. I'm not putting the notification inside the catch, because probe_end is already called later inside its own try, and reusing that call keeps one exit point for reporting. The comment beside it should now say -1 means the search failed, not only that no MAC was found.

The ack bug is easier. xPacket.dest_addr is set to xPacket.src_addr, which is our own address. It needs to be the responder's address, which is rPacket.src_addr. I take only its first 6 bytes, since that field may be longer than the 6 that dest_addr probably holds. A test should force a socket failure and check two things: the socket gets closed, and probe_end receives -1. It should also check that the ack's dest_addr matches the first six bytes of the responder's src_addr.